The boss state scripts name the members they inherit from the shared boss-state base class in many different ways: enemy, boss, mp, owner, controller, animator, vfx and others. The enemy classes do the same. The base class and the Amazona enemy now expose one consistent set of names, so the Amazona "slice, jump, bullet hell" state has to use those names too. It must compile again and behave exactly as before: the same jump arc, one bullet stream per jump, the air dash to the opposite anchor, and the fall and landing.

This state drives a long sequence of stages: Slice, JumpLoad, JumpLaunch, Jump, a bullet-hell pause in mid-air, then Hover or AirCharge, SlowDown, FallDelay, Fall and Land. Throughout it reaches into inherited members: `enemy` for the boss entity, `owner` for its GameObject, `controller` for movement, `animator`, `vfx`, and `time`, which base.Update advances. It also reaches into TAmazonaEnemy fields: `isFurthestPlayer`, `shootPoint`, `oppositeAnchor` and `currentAnchor`. It checks grounding through `controller.IsGrounded`.

The shared base class now uses one naming scheme. Those members become `_theBossEntity`, `_bossObject`, `_mover`, `_animator`, `_vfxHelper` and `_time`, and grounding is read from `_mover.TouchingGround`. The Amazona enemy also renames its fields. The shoot gate becomes `allowShooting`, the muzzle becomes `projectileSpawnPoint`, the dash destination becomes `target`, and the anchor the boss rests on becomes `startAnchor`. The sibling states, such as TAmazonaStateChargeShoot and the RAmazona ones, are moving to the same names. So this file has to follow, or it stops compiling.

I'm doing a straight mechanical rename rather than adding compatibility aliases on the base class. Aliases would keep the old mix of names alive, and the point is that every state reads the same way. Each use maps one-to-one. The jump and fall velocity formulas, the 0.2 and 0.05 stop windows, the timer durations, the spread angle and the sine sweep on `_time` all stay as they are. PauseShot sets kinematic through `_bossObject`, while UnPauseShot and StartFall clear it through `_theBossEntity.gameObject`. I'm keeping that split as it is. Those are probably the same object, but unifying them is a separate decision.

The semantic risk is in the shared TAmazonaEnemy fields. `target` is also written by TAmazonaStateChargeShoot, which points it at `anchorCenter` for its dash. So `target` is no longer private to this state. StartAirCharge assigns it from GetOppositeAnchor before UpdateAirCharge and UpdateSlowDown read it, so a stale value from the other state shouldn't leak in. Still, I should confirm nothing else reads `target` between states. Likewise, writing `startAnchor` at the end of SlowDown now feeds the charge state's `originNode`, and I think that is the intended meaning of "where the boss currently stands". GetOppositeAnchor must read that same field. I also need to check that `allowShooting` has the same per-frame meaning the old flag had, otherwise the one-stream-per-jump logic changes. A few comments still mention `isFurthestPlayer` and `time`. I'll update those wording references, or at least keep them from misleading.

Other places also need attention. The other Amazona states, the base class and the enemy classes are changing together. Any prefab or scene that serialized the renamed public fields will probably lose those references unless the fields are migrated. I need a look at whether `shootPoint` and the anchors were assigned in the inspector. AmazonaVfx, AmazonaSounds, PlayerSpawner and GameCamera.instance keep the names they already have here.

For testing, the project must compile with all the state scripts together. A play-through of this state should then show several things. The boss rises and falls on the same arc. It goes kinematic exactly once per jump when shooting is allowed, and the stream runs for shootDuration of unpaused time. The air dash stops at the opposite anchor, snaps onto it and records it, so the next dash goes to the other side. Running the charge-shoot state afterwards should confirm it starts from the anchor this state recorded.